When an arrow is restored from saved NBT data, the local variables in its load routine have misleading names. The vector built from "sX"/"sY"/"sZ" is called `size` even though it is passed as the projectile's source position. The chunk-axis value read from "cx"/"cz" is just `cx`. This makes the load path easy to misread. The names should say what the values mean, with loading behaviour left exactly as it is.

Right now the arrow loader reads a position, an optional chunk axis from "cx"/"cz" (falling back to `Vector3i.Zero` if the tags are missing), a rotation quaternion, and a second vector from "sX"/"sY"/"sZ". It passes all of these to `ProjectileFactory` through a `ProjectileCreateRequest`. The second vector is called `size`, but it goes into the argument slot that holds where the projectile was fired from. A reader would reasonably think arrows have a stored scale. The axis value is called `cx`, the same as one of its NBT keys, which hides that it also holds "cz" and stands for the old center axis the entity was saved under. I'm renaming them `sourcePos` and `oldCenterAxis`.

This is a pure rename. The NBT keys, the try/catch fallback, the argument order, and the trailing `0` all stay the same, so saved files load exactly as before. I'll use the same `oldCenterAxis` name in the fall-object loader, which has the same cx/cz pattern, so the two read alike. The particle controller's vague `obj` local becomes `particleObject` in the same cleanup. I'm not renaming the NBT tags themselves, because that would break existing saves. There is no behaviour to test beyond compiling. A round-trip save and load of an arrow should still restore its position, rotation, source and axis, including saves without "cx"/"cz".